The weekly update check builds its list of installed printers through the app's own WinSpool wrapper. That enumeration should go through the shared DorleRa spooler interop, so printer discovery lives in one maintained place and the app stops depending on a separate local copy.

Today the update check runs when LastTimeCheckForUpdates plus seven days is earlier than DateTime.Now, alongside whatever other condition precedes it. It then creates a WinSpool through IWinSpool, calls GetInstalledPrinters to get PRINTER_INFO_2 entries, and for each one looks up the driver with GetPrinterDriver on pPrinterName. I want the enumeration to come from the DorleRa library instead. So I import DorleRa, construct a WinSpoolInterop behind IWinSpoolInterop, and call EnumPrinters, which returns PrinterInfo2 structs. The loop body still reads printer.pPrinterName and still calls GetPrinterDriver on the same object. That only compiles if the new interface also exposes GetPrinterDriver returning DRIVER_INFO_6, and I still need to check that.

I keep the loop and the HP-manufacturer filtering unchanged so the printer list sent with the check stays the same. Elsewhere, the old WinSpool type, if nothing else uses it, and the project reference for DorleRa need attention. A test should confirm that EnumPrinters yields the same printer names as before, including the case where no printers are installed.